Two totem problems need fixing. When the hero pushes a totem onto a tile and it locks there, its sound should play exactly once. A finish tile that carries its own trigger collider and touches a standing totem should not raise errors. The regression tests should cover both.

In the push test, after two seconds the totem sits at (2, 2), that tile is totemLocked, and the hero's tile (2, 1) is not. Nothing yet checks the totem's AudioSource. The sound probably fires more than once, or not at all, while the totem settles. So I check that the played record on the totem's AudioSource has exactly one entry, right after the position checks. That pins down the count and not just that sound happened. Where the play call belongs in the totem code still needs a look.

For the finish tile, the trigger handling around the totem probably assumes any trigger it meets is the hero or a plain tile. A finish tile with its own BoxCollider set as a trigger then probably throws. In the Level-1 test I add such a trigger to the FinishTile object, run half a second, and call NoErrors. Then I destroy the collider so the taps and timings that follow run as before. The handler should ignore colliders it does not expect rather than rely on what is attached to them.